In the security API controllers' show/list lookup (GetByForShow), the "q" query value gets URL-decoded twice. It is decoded once when it is appended to the filter, and then the whole filter is decoded again before it goes to the business layer. A literal '%' or '+' in a search term can therefore change meaning. Each part of the filter should be decoded exactly once.

Right now GetByForShow URL-decodes Request.Query["q"] and appends it to filter with no separator. Then it URL-decodes the combined string again when calling secMembershipLevelsBR.Instance.GetBy. The caller's filter is decoded once, but the q part is decoded twice, so a literal '%' or '+' in q can become something else. The fix is to decode the incoming filter up front and append q as it comes from Request.Query, which ASP.NET Core has probably already decoded. After that, the combined value goes to GetBy untouched. I could instead drop the first decode of q and keep the final one, but that still re-decodes q through the combined string. Decoding only the caller-supplied part keeps each source decoded exactly once.

The same pattern sits in the other controllers (secWFStates, secModuleUsers, secPermissions, secContentTags). I'm applying the same fix there and updating their comments, which describe the double decode. The missing separator between filter and q stays as it is. A test should send a q containing "%25" or "+" and check that GetBy receives it decoded once. It should also check that an encoded filter argument still arrives decoded.